The WinForms subnetting tests drive the static-subnetting calculation by hand every time. They set the subnet-count textbox by its control name and then click the static calculate button by name. The same pair of steps is repeated across several test classes. This is noisy, and any rename of those controls means editing every test. The driver already has one-call helpers for the base calculation and VLSM, so static subnetting should have one too. The tests should read as "run static subnetting with N subnets", with the existing assertions and behaviour left unchanged.

Today the tests that exercise static subnetting all repeat the same two steps. They assign the count to app["txtNumSubnets"] and then call app.Click("btnCalcolaStatico"). FormDriver already wraps the equivalent steps for the other modes. Base sets the IP and CIDR and clicks btnCalcolaBase. Vlsm checks rbVlsm and feeds the lines. Static is the only mode where the tests reach into control names directly, so it is the odd one out.

I'll add a Static(string count) method to FormDriver, next to Base and Vlsm. It sets this["txtNumSubnets"] and clicks btnCalcolaStatico, exactly the sequence the tests use now. I'm keeping the parameter a string, not an int, on purpose. One theory test passes arbitrary count strings that must produce an "Errore" message box, and an int would make those invalid-input cases impossible to express. The helper does not touch rbStatico. The default-state test asserts that it starts checked, and the existing tests never set it before clicking. Adding a radio toggle would be a behaviour change rather than a refactor.

Some call sites need care. In the error tests, the assignment used to happen outside the MessageCaption lambda and only the click sat inside it. Moving both into app.Static(count) inside the lambda is fine, because setting a textbox shows no dialog. The caption that gets captured still comes from the click. The same applies to the "Attenzione" checks, where no base network has been computed. Those live in this file and in two other test files (the invalid-base test and the initial-state test), so all of them move to the helper together.

No new test is needed, since this is a pure refactor of the test harness. The existing assertions are the check. The /26 mask output, the /31-or-/32 zero-host line, the "too many subnets" message, the 0.0.0.0/0 single subnet and the Errore/Attenzione captions must all pass unchanged through the helper.